The IBMgmt tool code has several misspelled identifiers: the private initialization method is spelled "_InitilizeTool", a local holding the accesses that failed to roll back is "faildAccesses", and a local holding successfully prepared BMC accesses is "successBMCAcesses". These typos make the code harder to read, search and review, and they invite more of the same misspellings. Please correct these names to proper English spelling throughout the file without changing any behavior. Logging output, the mutex handling and the rollback and prepare logic should all stay exactly as they are.

The tool's entry code sets the log level and then calls the private static helper `_InitilizeTool(uid)`. That helper logs, takes the `DataCollectionProcess.ProcessMutexName` lock and performs setup. Further down, a rollback path reads the saved process tuple and parses the valid `BmcAccess` names into `oldAccesses`. It passes them to `BmcEnv.RollbackBMC`, stores the failed ones in `faildAccesses`, saves only the accesses that did not fail, and sleeps ten seconds if any failed. `_prepareBMC` calls `BmcEnv.PrepareBMC`, keeps the result in `successBMCAcesses`, and, under the same mutex, records those accesses through `DataCollectionProcess.AddBmcAccessActions`. The problem is the spelling of these three identifiers, nothing functional.

All three names are private: the method is `private static`, and the other two are locals. So I can rename them inside this file with no effect on callers elsewhere. The method needs its declaration and its one call site updated together. I will check the rest of the file for any other reference to `_InitilizeTool`, such as reflection-style string lookups, though that seems unlikely for a private static helper. Each local must be renamed at every use: the `Contains` check inside the `Where` filter, the null and length guard, and the `Select` passed to `AddBmcAccessActions`. If one use is missed, the build fails, so the compiler will catch any slip.

The log message "Initilizing IBMgmtTool..." has the same typo. I am leaving it alone on purpose. Log text may be matched by whoever reads these logs, and this task is about identifiers only, so the emitted output stays the same. Other names like `ShareMutex`, `DataCollectionProcess` and `BmcEnv` are spelled correctly and are not touched.

Because the rename changes no behavior, no new test is strictly needed. A successful build shows every reference was updated. Any existing tests of the prepare and rollback paths should still pass. If coverage is thin, the useful thing to check is that a partial rollback failure still saves only the accesses that did not fail, and that successful accesses are still recorded as action names.